PetJackbox needs a way to choose one target from the pets on the board: the one that comes first by position, meaning least x, then least y on ties. The helpers in Utils today only pick by a numeric key. Without this, Jackbox cannot aim its attacks at a predictable pet.

Utils has MaxTargetNoNull, and a min wrapper that negates the key and passes it in. Both rank items by one scalar. Jackbox wants the pet first by position: smallest x, and smallest y when x is equal. A single float key cannot express that without mixing x and y into one number, which breaks ties badly. So I am writing a separate generic FindTarget that takes a position selector returning a UnityEngine.Vector2. It walks the items once and keeps the best item and its position. It compares x strictly, and compares y only when the x values are exactly equal.

Edge cases: a null sequence returns null, null entries are skipped, and an empty sequence returns null. If two positions are identical, the earlier item wins, because both comparisons are strict. PetJackbox's Pet property enumerates FindObjectsOfType, so that earlier item is probably the first one that call yields. A test should pin down the x-then-y order, the tie on equal positions, null skipping, and the null returns.